The achievement code in ConfigManager tells daily achievements from history achievements by comparing chengjiuType against the bare numbers 1 and 2. A reader has to remember which number is which, and nothing links these checks to a single definition of the kinds. A typo or a renumbering would quietly send achievements to the wrong store or wrongly skip them. I want every one of these type checks written in terms of the named daily and history achievement kinds, so the intent is readable and stays consistent. Runtime behaviour must not change.

Today the type checks use integer literals in several places. setFinishDayChengjiu returns early when chengjiuType is 2, and setFinishHistoryChengjiu returns early when it is 1. The two loading loops that rebuild finish and claim state from the saved "day" and "history" strings keep an entry only if its type is 1 or 2 respectively. The progress routine calls the day setter when the type is 1 and the history setter otherwise. All of this relies on the convention that 1 means daily and 2 means history, and that convention is written nowhere in these lines.

I plan to compare against a ChengjiuType enum instead, dayType and historyType, cast to int, because chengjiuType on CjConfig is an int. I'll keep the field an int rather than retype it to the enum. Retyping would touch the config loading and whatever parses the config data, and I want this to stay a readability change local to this file. I still need to confirm that ChengjiuType exists with dayType equal to 1 and historyType equal to 2. If it doesn't, I have to add it with exactly those values, or every comparison changes meaning.

There is one edge case to respect. The setters use negative guards ("not history" and "not day"), and the progress routine routes every non-day type to the history setter. So a type value outside 1 and 2 would pass both setter guards. I'm leaving that as it is, since this change is only about naming.

A test should confirm the behaviour is unchanged. A type-1 achievement should go through the day path and be written to the daily record. A type-2 achievement should be written to "historyChengjiu". Each setter should do nothing when given the other kind. Reloading saved strings should restore finish and claim state only for entries of the matching kind.